The Animation class calls its starting sprite-sheet frame `id`. That reads like an identifier for the animation, not a frame index, so callers misread what to pass. Draw also reuses `id` for the computed frame. The tile-anchored drawing path hardcodes 80 and 40 for tile size and tile center, so animations end up in the wrong place if the game's tile size ever changes. The parameter and the drawing logic should clearly say "first frame", and tile-anchored animations should follow the project's tile size instead of magic numbers. Behaviour should stay the same.

All three Animation constructors take an `int id` and pass it through. The full constructor stores it in `frameOffset_`. In Draw, a local also called `id` is computed as `(timePassed_ / frameDuration_) % frameCount_` and then has `frameOffset_` added. The result is handed to `GetFrameRectangleInTexture`. So the value is never an identity. It is the index of the first frame on the sprite sheet, and the animation cycles from there. The comment in Draw already admits this with its example: 3 frames of 100 ms, 250 ms elapsed, offset 10, which gives 12. The name is the only thing in the way.

I'm renaming the constructor parameter to `firstFrame` in all three overloads and the chained `this(...)` calls. The Draw local becomes `frame`, and I'm updating the Draw comment to talk about the first frame. I'm keeping the field `frameOffset_` as it is. It describes how the value is used in the arithmetic, and renaming it buys little. Positional callers are unaffected. If any caller passes the argument by name as `id:`, it stops compiling, so I still need to search the project for named-argument uses before finishing.

The second problem is in the tile-anchored branch. `GetTilePositionOnRenderTarget` gives a tile coordinate. Draw turns it into pixels with `* 80 + 40`, which is the tile's top-left plus half a tile to reach the center. Those literals repeat a value the project probably already keeps as `Constants.TileSize`. I'll use `Constants.TileSize` and `Constants.TileSize / 2` in their place. I'm not adding a new local constant or passing the tile size in. Other code probably relies on the same shared constant, and a second copy would drift just like the literals. I need to confirm that `Constants.TileSize` is 80 today. If it is, output is unchanged, and the comment's example of tile (2,3) becoming (200,280) stays correct.

One edge case: `Constants.TileSize / 2` is integer division. For an even tile size it is exactly half a tile, just as the old 40 was half of 80. For an odd size it would round down by half a pixel, which is acceptable for centering a sprite. The frame math still divides by `frameDuration_` and takes the remainder by `frameCount_`. Both must stay nonzero, as the comment says, and I'm not adding guards for that here. The screen-anchored branch, where `correspondingTile_` is null, does not use the tile size, so it is untouched.

Nothing else in this file needs to move. The doc comments on the constructors don't mention the parameter by name, so they stay accurate. The explanation of duration-0 animations staying registered is unrelated. If `Constants` lives in a namespace this file doesn't already import, I'll need a using directive or a qualified name. I'll let the compiler tell me.

For tests, I'd pin down the frame index chosen for known inputs. Using the comment's case, 250 ms elapsed, 100 ms frames, 3 frames and first frame 10 should select frame 12. Wrapping should return to the first frame after `frameCount_` periods. For tile-anchored animations, the draw rectangle should be centered at `tile * TileSize + TileSize / 2`, shifted by the offset and half the frame size. With the current tile size, tile (2,3) should land at the same pixel position as before.